The parts tests still assert two things we no longer want to pin. One is that the partner brandings (SelriVo, QuavaBex) initialise at startup. The other is that the credits screen wipes the save when the debug flag is on. The iOS Game Center check should stand on its own and start quickly. The credits should still be shown not to wipe anything in normal builds, so that coverage is kept.

Today one test writes globals with a Branding value and starts on iOS with a four-second wait, so it can see "SelriVo: initialized". Only then does it check the Game Center log and GameCenterButton. It then rewrites the globals and restarts on PC to look for "QuavaBex: initialized". Game Center has nothing to do with branding, so I'll narrow that test to the iOS start, probably with a one-second wait, plus the two Game Center assertions. The partner checks go, and with them the MenuTests.SaveGlobals calls. The other test, CreditsWipeTheSaveOnlyInDebug, sets Data.debug = true and never sets it back. That static flag can probably leak into whatever test runs next, and the test also deletes Save.json from under the fixture. I'd rather not keep it. With it gone, nothing in this file uses Path or File, so the System.IO import goes too.

The half of that test worth keeping is that credits wipe nothing outside debug. SaveTests already goes through options, switched controls and a run, then checks that everything survives a restart. So I'll add clicks on MenuCreditsButton and CreditsBackButton to its start sequence and update its comment. If the credits wiped the save, the restart assertions there would fail.